The XML that this output data provider writes for data-set rows and query results is escaped twice. Field names, display names, descriptions and values that contain characters such as ampersands, angle brackets or quotes come out as "&amp;amp;"-style text, so anyone reading the XML back sees mangled strings instead of the original data. Failures while building that XML are also silently swallowed. And the automation reporting info is stored with no coordination against other threads. I want the XML to carry field text exactly as it is, failures to be visible, and the stored reporting info to stay consistent under concurrent use.

When the provider serialises a row's DataFields, and later the FieldNames, FieldDisplayNames, FieldDescriptions and FieldData of a result, it passes every string through SecurityElement.Escape and then hands it to xmlWriter.WriteAttributeString or WriteElementString. The XmlWriter already escapes attribute and element content itself. The pre-escaped "&lt;" therefore gets written as "&amp;lt;", and a parser reading the document back gets the literal text "&lt;" rather than "<". That is the visible corruption. The fix is to drop SecurityElement.Escape everywhere in both loops and give the writer the raw strings. XmlConvert.EncodeName stays on the element names, because that solves a different problem: it turns a field name such as one containing a space into a legal element name. The writer's own escaping does not do that.

I also check the null cases. SecurityElement.Escape passes a null through as null, so handing a null straight to WriteAttributeString should behave the same as before. Field values are already mapped to string.Empty when they are null. Characters that are illegal in XML, such as control characters, were never handled by SecurityElement.Escape either, so the writer's character checking treats them as it did before. That part of the behaviour does not change.

The catch block around the second serialisation builds a detailed message with the exception, any inner exception, and both stack traces, and then throws it away. The error is lost and the caller gets whatever partial output remains. I keep the existing swallow-and-continue flow, so the finally block still runs, and add Trace.Fail(message) so the failure at least surfaces through the trace listeners. I could rethrow instead, but that would change the contract for callers that rely on this method not throwing, and I don't want to take that on here.

StoreAutomationReportingInfo is called in two places. One is after the block that gathers outputData under locker; the other is after building an OfsDataResult from a table. Both calls run unguarded. The comment at the first site says the capture runs outside the lock deliberately, but the capture probably writes shared reporting state, and concurrent queries could interleave those writes. I wrap each call in its own lock (locker). I don't stretch the earlier lock region to cover the call. The system-trace dump that follows should stay outside any lock, and keeping the lock narrow avoids holding it across the gathering code and the trace output together. Monitor locks in C# are re-entrant, so if a caller of the second site already holds locker, the nested lock does not deadlock. I still need to check what StoreAutomationReportingInfo does internally, to make sure it never waits on something that needs locker from another thread.

The comment at the first call site has to change so it says the capture takes the lock again while the trace dump stays outside. Nothing else in the signatures or the output structure changes. The element and attribute names, and the conditional writing of DisplayName and Description when their lists have entries, stay as they are.

A test should write a row and a result whose names, display names, descriptions and values contain &, <, > and quotes, parse the output, and assert that each attribute and element reads back exactly equal to the input. It should also cover a null value producing an empty element, and a field name with a space producing the _x0020_-encoded element. A separate test could run several queries in parallel and check that the stored automation info is consistent for each one.